Page controls do not yet work as a whole. After a page is read from its file, controls inside group boxes and tab pages never reach their containers. Hiding, tab visibility and disabling do not reach child controls or show on screen. Tooltips are never applied, and editing a control does not mark its page as modified. Delete in a control's design menu does nothing. A control's font is lost when the page is saved, custom colours do not read back, and names such as "Application.Speed" are not recognised as variable references. Pages must survive designing, saving and reopening unchanged.

The base page control class is mostly placeholders. Dispose does nothing. OnLoad only stores the application. The IsVisible and IsTabVisible setters change their own field and nothing else, and IsEnabled never touches the WinForms control. SetToolTip is empty and GetPage always returns null. OnPropertyChanged only raises the event, and OnDelete is empty. ColorFromName is a plain Color.FromName, and IsVariableIdString always returns false. Anything built on these, such as designing a page or the page's modified flag, cannot work.

Finding the page comes first, because tooltips, the modified flag and delete all need it. Storing a back-reference in every control would have to be kept up to date as controls move between containers. I would rather walk up the WinForms parent chain and stop at the first control whose Tag is a PagePage. This probably relies on SetControl putting the owner in Tag, which I still need to confirm. SetToolTip can then use the page's ToolTipControl, and it skips the page itself.

OnLoad has to cope with two origins. A control added in the designer is already on its container's control. One deserialized from the page file is not, so I add it only when its Parent differs, then load it recursively and set the tooltip. For IsEnabled, a disabled control would also stop its context menu, so in edit mode I keep it enabled (isEnabled || isEditMode), and the IsEditMode setter reapplies this. IsEditMode becomes virtual so the page can override it, and it passes the mode down to the children. Visibility and tab visibility pass down in the same way.

Marking the page modified belongs in OnPropertyChanged, but only for XML properties while updatePage is set. It should happen only once an application is attached, so that reading a file does not leave the page modified. IsModified and FileName are excluded, because setting IsModified raises its own change and FileName changes on save. A Font will not go through XmlSerializer, so I keep Font as [XmlIgnore]. I add a hidden string twin that goes through the Font TypeConverter with the invariant culture, so files do not depend on the locale.

Colours saved from Color.FromArgb have a hex name such as "ff112233", which Color.FromName turns into an unknown, empty colour. So when the result is not a known colour and the text parses as invariant hex, I use FromArgb. An empty name gives Color.Empty. Variable ids must have no spaces and start with "Application.", "Drive." or "Page.". Delete works only in edit mode. It takes the control out of its parent PageControl's list and its parent's Controls, disposes the children itself under the deleting flag (which the containers probably check), disposes itself and raises ControlRemoved on the page. ToString returns Name so the design list shows names.

This goes with the PagePage override of IsEditMode, its PageControls list, and the main form's design-mode menu, all of which still need checking against these semantics. A test should build a page with a group box holding a radio button, a tab control with two pages, a monitor, a tree, a TranView and a picture. It should check that the page is modified after editing, then save and reopen it. After opening, the page must not be modified, and nesting, titles, pattern and mask must survive. It should also check the monitor's scaled value, its font and its custom colour.